Pieces that sit inside a registered guild hall should count against the guild, not against the player who placed them. The decay census should list them under a guild key, and the guild's decay verdict escalation should be logged like any owner's. Without this, guild buildings decay or escape decay based on one member's activity. An end-to-end test should cover it.

This test is an end-to-end check of guild-hall ownership in the decay system. The existing tests in this class cover per-owner behaviour and the policy thresholds, for example at 50, 80 and 100 percent of the window. Nothing exercises what happens once a guild registers a hall over pieces a member has already placed. The flow ages Alice with AgeOwner and then starts her as an admin. It sets AbandonmentWindowDays to one second, so verdicts escalate almost at once. Alice creates guild WLF, places five wood walls, and registers a hall with radius 30. The short sleeps let the placements, and then the hall registration, settle before the census runs.

The test needs to pin down two things. First, /decay census reports a guild_-prefixed key holding exactly 5 pcs, which proves the pieces were re-keyed and not left under Alice. Second, the server logs the escalation from None to Warn100 for that guild key with the same piece count. I match the guild id with \w+ because it is generated. The sleeps are timing-dependent and may need widening if the test proves flaky.